The local browse tree misses recordings whose names are upper case, such as "C.AR", even though the tool itself writes names that way. On a case-sensitive file system those files and their folders never show up, so they cannot be checked, converted or deleted. Any capitalisation of .ar and .txt should be listed.

Today the tree builder asks the directory for files with the patterns "*.ar" and "*.txt" and adds a row for each match. It decides whether a sub-folder gets a row by checking that "*.ar" returns at least one file, or that the folder is AR-LOG or STATS. How GetFiles matches a pattern depends on the file system, so on a case-sensitive one "A.AR" is probably skipped. That hides the files, and a folder that holds only upper-case recordings gets no row unless it is AR-LOG or STATS, while the walk still recurses into it. I could add a second pattern for each case, but that misses mixed-case names like ".Ar". Instead I list every file and keep the ones whose names end in the extension under an ordinal, case-insensitive comparison. I apply the same test in all three places, so the folder-row rule stays consistent with the file listing.

The order of the files stays whatever GetFiles returns, as before. The extension test is a plain suffix check, so a file named only ".ar" also counts. The existing UI test should switch to upper-case names ("A.AR", "B.AR", "C.AR"). It should then confirm that the root file and the LOG folder both appear, that LOG holds two children, and that checking and deleting still work on those names.